In this web protocol handler, the WEBDAV conditional blocks start inside the body of one method and end inside the body of another. The code compiles either way, but readers, editors and formatters see methods whose closing braces belong to different regions. Each disabled block should enclose only whole methods, with no change to what gets compiled with or without WEBDAV.

Right now `#if WEBDAV` sits just before the closing brace of the method that reads a file and returns an `HttpResponse`. The matching `#endif` sits just before the closing brace of the last WebDAV method in that block, the one that builds a `DAVFileInfo`. The same happens around `HandleLock`, where the block opens before the closing brace of the method that returns `Path.Combine(WebDAVBaseDir, req)`. With WEBDAV undefined, the braces still balance because the skipped text starts with one closing brace and stops just before another. With it defined, every brace is kept. So both builds work, but by accident: the brace that ends the first method physically belongs to a different method. Any edit near either end, or brace-based folding, easily breaks it.

I am moving each `#if` to just after the preceding method's closing brace, and each `#endif` to just after the closing brace of the last method it covers. `ReadPropList` and `HandleDAVOptions` stay outside the blocks, as they are now. The guard comments stay as they are. Nothing else needs to change for this. A build check should compile the file both with and without WEBDAV defined, and confirm that the same set of methods exists in each configuration as before.